With TraceLevel set to 4 in the settings, an XSL search run writes its users to the CSV but never writes their properties to the trace log. The level is configured as a number, yet the code only works with level names. The trace log should also keep working after its settings file changes. The properties of each found user should appear in the trace log at level 4, so a run can be checked afterwards.

The import decides whether to log user properties by comparing AppSettings["TraceLevel"] to "Critical". The configuration holds a number (tests/App.config uses 4), so that check never matches and the properties are never written. The trace listener has a similar gap. It takes TraceLevel as a raw string, and it grabs the AppSettings collection before calling RefreshSection, so when the settings file changes it probably goes on using the old values. I'll make the import compare against "4". In the listener I'll refresh first and then read the settings, and turn the numeric level into its name (through GetLogLevelString). That way the log still shows names like Critical and Info. A missing TraceLevel still means "Info". A value that is not a number makes Convert.ToInt32 throw inside the existing try, and I still need to check what that catch falls back to.

The XSL search test should set up the listener the way Initialize does, from ConfigurationManager.AppSettings. It deletes the old log, runs the search, and removes the listener in a finally block so later tests are not affected. It then asserts that the log holds a line with "\tCritical\tUser Name = ALICE\r\n". A second test should change a watched settings file and confirm that the listener rereads the program's settings and still writes by level.